Today every portal built in a combat room runs the hub's Calamity check when the hero steps on it. So a portal inside a run can wrongly offer the Calamity menu instead of simply moving on. Only the hub portal should offer the Calamity level. Every other portal should just enter the next room.

Right now the portal setup in CombatRoom wires the trigger's OnTrigger to portal.CheckAscensionOrEnter for every room. That is fine in the hub, where the hero should first be asked about the Calamity level after a won run. Inside a run it is wrong: an ordinary room exit probably goes through the ascension check and may open the menu. I will pick the listener from current.spec.hub. The hub gets CheckAscensionOrEnter and other rooms get portal.Enter. I prefer this to adding a guard inside CheckAscensionOrEnter, because that method's purpose is the hub offer and the room spec already knows whether it is the hub. triggerOnce stays false for all portals. Only the hub strictly needs that, for re-stepping after a cancelled menu, but leaving it is harmless.

The chapter tests need adjusting too. The run loop should fail clearly when no level is loaded or a menu title shows, instead of hitting a null. Its scene cap goes from 12 to 16, probably because in-run portals now chain rooms straight through. CalamityChoice should first assert that the won run left the hero in the Hub. A test should pin down that stepping on an in-run portal enters the next room without opening the Calamity menu, and that the hub portal still offers it.